The GTD order details feed only works when the caller supplies the database server, name, user and password in the query string. The connection is built from whatever arrives there. A request that leaves these out, for example one with just cmd=1 and a uid, cannot reach the site's data. This page should answer from the site's own configured database, as the other front-end feeds already do. Callers should not need to know or send database details.

Right now the page reads DBIP, DBName, DBUID and DBPWD from the query string into private fields. It puts them into a DbConnectionStringBuilder as Server, DataBase, Uid and Pwd, and passes the resulting string to DatabaseFactory.CreateDatabase. If those parameters are missing, the fields stay empty and the connection string points nowhere. I plan to drop the four fields and their query-string reads entirely and set strCon to LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING. I am not keeping the caller-supplied values as an optional override. The goal is a single configured source, and the feeds test already expects the site's database to answer when the caller names none.

DBDSNBit is still read from the query string. I need to check what it controls before I assume it has nothing to do with the connection. Other parameters such as cmd and uid stay as they are. The CreateDatabase call keeps the same second argument. I should probably search for other pages or callers that still append DB* parameters. Those parameters will now be silently ignored, which is harmless but worth tidying. The test should pin that GTDOrderDetails.aspx?cmd=1&uid=FEED1 returns the seeded order row, ending with "#700001#NSE#SBIN#EQ#Buy#100#805.0000#Active#Open#60#40#40#".